Password-protecting the open document only sets the user and owner passwords. There is no way to choose the encryption level, what gets encrypted, or which actions (printing, copying, editing, and so on) are restricted. Users need that control, as the restriction dialog already offers elsewhere in the app.

Right now the protect action in the user control opens a frmPasswordProtect and stores it in MainWindow's frmUserPassword_0, which is typed as Views.frmPasswordProtect. method_19 then copies just the user and owner passwords onto the loaded document's Security. The fuller dialog, frmSetPasswordWithRestriction, already exists and stores its choices on the thumbnail view: security level, encrypt scope, and the bool_6 through bool_13 "not allowed" flags. So the plan is to open that dialog with SecurityAction set to Protect, and to retype frmUserPassword_0 as Views.frmSetPasswordWithRestriction so the same instance can be held in both fields. I am reusing the existing dialog rather than extending frmPasswordProtect, so the two protect paths don't drift apart.

method_19 then has to map the view's fields to Algorithm, KeySize, EncryptionOptions and Permissions. The inverted flags need care. Each permission is added only when its flag is false. Full-quality print requires both print allowed and low-resolution print off. Other places that cast frmUserPassword_0 probably need a look. Tests should check each flag-to-permission mapping and the RC4/AES and key-size choices.